The end completion manager in the issue management API cannot reach the warranty card settings. The end-of-completion flow needs those settings to handle warranty cards correctly, but the manager has no access to them today, so any warranty-card behaviour at that stage cannot be driven by configuration. I want the manager to be given the warranty card parameters the same way it gets its other collaborators, and to keep them for later use. Its existing responsibilities should not change, and it should keep building cleanly wherever it is set up.

Cl_EndCompletionManager gets everything through its constructor: a document finder, history saver, loaders, database actions, own-field setters, the document blocker and saver, the ignored-products omitter, the connection string getter, the user getter, the selected-document properties changer, a unit of work and I_IssueManagementParameters. Each one is copied into a readonly vrc-prefixed field. Oddly, I_IssueManagementParameters arrives twice, as vrpParameters and as vrpIssueManagementParameters. That is unclear, but I am leaving it alone because it does not bear on this need. Nothing in the constructor gives the manager the warranty card configuration, and that is the gap.

I could have the manager fetch warranty settings through the issue management parameters, or query them via the connection string getter. The first mixes two concerns. The second scatters data access into a class that otherwise delegates everything. The class is built on constructor injection throughout, so I_WarrantyCardParameters becomes one more constructor parameter, stored in its own readonly field next to the others. I am putting it right after the connection string getter and before the user getter, and assigning it in the matching spot so the body keeps the same order as the signature. I need to make sure a matching field is declared alongside vrcConnectionStringGetter and the rest, because the assignment will not compile without it.

The parameter sits in the middle of a long positional list, so every place that builds this class by hand has to be updated. That probably means test setups and any factory. If a container creates the manager, it resolves by type, and the real risk is I_WarrantyCardParameters not being registered there. That would only fail at runtime when the manager is resolved, so the registration needs a look. None of the other dependencies are null-checked, and I am keeping the same convention rather than adding a guard for just this one.

A test should build the manager with a stub I_WarrantyCardParameters and confirm that construction succeeds and the instance is the one kept. It should also check that the existing end-completion behaviour is unchanged. If the project has a composition test, it should show that the container can resolve the manager with the new dependency.